The door and area monitor states our intrusion objects report do not line up with the door modes and area arming states we actually store. Door states come in duress pairs, and areas only offer disarmed, partial or full. Monitor states should follow the stored mode or arm state one-to-one, so the host shows the right state.

Right now this interface file declares its own DoorMonitorState enum: Unknown, duress and no-duress pairs for locked, unlocked, valid open and breach, plus InvalidLocking and Propped. The area interface does the same with a four-value AreaArmingMonitorState. Neither set maps onto what the objects hold. A door carries a DoorModes value such as TimedUnLock, CycleDoor or LearnRoute, and an area carries the much finer AreaArmingStates. So MonitorState can only be a lossy guess. I don't want to extend these local enums. The right set of states probably lives with the host-facing types, and keeping a second definition here would only mean two enums with the same name in the same namespace. Dropping the local declaration leaves MonitorState on the interface with its type resolved from that one place. I still need to check every consumer and the object classes that compute MonitorState.

Tests should pin the whole mapping as a table. For doors that means Locked to Locked, UnLocked to Secure, TimedUnLock to Unlocked, CycleDoor to Cycling and LearnRoute to Learn. Both UnkownMode and Missing map to Missing, and a null mode maps to Inactive. For areas, each AreaArmingStates value maps to its same-named monitor state, and Unknown maps to NotSet. The test for the panel's monitor state from connection, power and battery belongs in the same set of tests.